The seek-warrior screen has two display bugs. The row total for the current area skips G01-rank entries, so it comes out smaller than it should. Empty cells in the grid take the background colour of whatever cell came before them, so they can show a leftover colour instead of staying hidden. Both should be corrected so the total and the grid are accurate.

The total is built by reloading mSeekWarriorListAy for curArea and then looping over rank indices from CallGirl_Rank.G02 up to, but not including, G04, adding GetUnitNum of each list's Count. Because the loop starts at G02, the G01 list is never counted, so the total is short whenever G01 entries exist. I will start the loop at G01 and keep G04 as the exclusive upper bound. I still need to check whether anything else sizes or pages the grid from this total, since it will grow.

In the cell loop, mColor is only assigned for occupied cells. An empty cell takes the SetUnit(false) branch and then calls ShowColorBG with whatever mColor was last set to. Only an empty cell before any occupied one gets Blue, which is what hides it. I will set mColor to Blue inside the empty branch so every empty cell is hidden no matter where it sits. I am choosing this over resetting mColor at the top of each iteration because it keeps occupied cells exactly as they are today. The comment needs updating to match. A test should check that G01 rows are included in the total and that an empty cell placed after a non-Blue cell still stays hidden.